The save path in the Packaging2 code calls several members whose names say nothing about what they do. The settings value handed to the rotating cipher is `qrx()`. Adding an item to a sheet's links is `vhe`. Fetching one by position is `vel`, and reading an item's kind is `kvo()`. This makes the serialization code hard to read and review, and easy to misuse. I want these members to carry descriptive names, used the same way everywhere they are called, with no change in behaviour.

Today, when the workbook is not taking the `method_31(null)` branch, the save code reads the settings value through `qrx()`. If it is neither null nor empty, it builds a `Checksums2.RotatingCipher` from it and passes that to `ApplyRotatingCipher`. In the grouping, page-break and footer blocks, each new `Cells2.FormulaCell` is registered on the sheet with `EnsureLinks().vhe(...)`. The media loop walks the links with `vel(itemIndex)` and checks `kvo()` against `bwq.ItemKind.Media`. The logic is fine; the names are the problem. The settings value is a password, and the link operations are an add, a get-by-index and a get-kind. I plan to rename them to `Password()`, `Add`, `GetAt` and `GetKind()`.

I am renaming the members themselves rather than wrapping them in new accessors. Wrappers would leave two names for one operation and invite callers to mix them. The catch is that a rename only compiles if every caller moves with it. The links collection is used from chart export, the comment collections and the window collection. Those call sites have to switch to `Add`, `GetAt` and `GetKind` in the same change, and any other users of `qrx()` still need a look. Some other unclear names on these types, such as `vgm` in the comment code or `method_23`, stay as they are. Widening the scope would make the change harder to verify.

Nothing here should change behaviour. The null-and-empty check on the password stays in the same order, and items are still added before `method_23()` is read. A test should save a workbook with a password set and one without, and check that the output matches the current output in both cases. It should also confirm that grouping, page-break, footer and media items are still written.